The LandscapingHorse script has small bits of redundant code. One local angle is set to zero and then overwritten straight away. The agent speed is multiplied by one. This should be tidied so the code reads cleanly alongside the similar cleanup in the camera, grid and obstacle scripts, with no change in behaviour.

In the non-haling branch of the movement code, i_AngleData is declared and set to 0.0f. It is then immediately overwritten with Vector3.Angle between transform.forward and the direction to m_Agent.steeringTarget. The zero is never read, so I can fold the declaration and the assignment into one. The sign flip based on the Cross product's y stays as it is. At the end-of-track handling, m_Agent.speed is set to m_Speed * 1, which is just m_Speed. Writing it plainly removes a factor that looks like a forgotten tuning knob.

Both edits keep behaviour the same. Multiplying a float by one gives the same value, and the dropped zero was dead. I'm not touching anything else nearby, such as the acceleration value of 10000 or the experience gain. A test only needs to confirm that the steering angle sign and the end-of-track agent speed come out as before.